Several test classes each keep their own copy of the helper that runs Player commands frame by frame, and the copies have drifted. One fails on an unknown label or a locked-cursor refusal and prints the screen. Another only checks for unknown labels and prints nothing. Every test class should run Player commands with the same behaviour and the same failure reporting.

This test class has a private static Player helper. It creates a StringWriter and runs a PlayerHost.Frame before each line. It then steps the command's IEnumerator from PlayerHost.Command, running a frame after each step. If the output contains "no control labelled" or "the cursor is locked", it prints the screen through PlayerUi.PrintScreen and calls Assert.Fail. Another class has a weaker copy that only asserts the output does not contain "no control labelled". A click refused because the cursor is locked therefore passes there unnoticed, and a failure gives no screen dump. The cause is plain duplication.

I'll move the stricter version unchanged into GameSession as a public static Player, next to Frames and Until. That file needs a System.Collections using for IEnumerator. Each class's private Player then becomes a one-line forwarder, so call sites stay as they are. Keeping the forwarders, rather than editing every call to GameSession.Player, keeps the change small. A test should check that an unknown label or a locked-cursor refusal fails with the screen printed, in both classes. Tests in the class that had the weaker copy may now fail on locked-cursor refusals they used to ignore.